Parsed device configurations are missing data. Station headers and I/O modules come back with empty memory-area info and empty process-data channel lists, even though the config file contains them. Bool parameters are only recognised when their data type is spelled exactly "Bool", so other casings silently get no value. Online-written parameters report the wrong size. Slot diagnostics of type DInt or DWord throw instead of showing a value. The parsed model should reflect the configuration and device data completely and correctly, because the tool's display and parameter handling depend on it.

The config parser already does most of the work. For the station header it reads the input bit, input word, output bit, output word and status byte areas into five objects and sets each one's size and name. It reads each channel record and fills in fields such as ChannelWordOffset. The I/O module loop does the same for every module. But none of these objects is ever attached to anything. After the reads, header.DeviceMemoryInfo, header.ProcessDataChannels, iOModule.DeviceMemoryInfo and iOModule.ProcessDataChannels are still empty. The fix is to add the five memory objects to the owner's DeviceMemoryInfo after the status bytes are read, and to add each channel to ProcessDataChannels at the end of its loop iteration, just after the cursor moves forward. I keep the order as input bit, input word, output bit, output word, status, because that is the order the file defines them in.

The parameter switch compares parameter.DataType with the literal "Bool". Any other casing falls through, and the parameter gets no Value, although its bytes are still skipped. I will normalise the data type with ToUpper() and make the case label "BOOL", in both the station and the module parameter sections. In the station branch I use the null-conditional form, so a missing DataType lands in no case and does not throw. Before I finish, I still need to check the other case labels in both switches. If any of them is mixed case, it would stop matching once the input is upper-cased, so every label has to be upper-case. I will also update the comment above the station switch so it describes the upper-case comparison.

In GetOnlineWrittenParameters, the record layout comment itself points out that byte 4 is read twice: once as part of the index/subindex group and once as the size. That is the bug. The size belongs in byte 5, and the value starts at byte 6. So pmStruct.Size should come from bytesPerModule[5]. I will correct the comment to show [5] as the value size and drop the note about the overlap. The record size of 11 and the read of the value from bytes 6 to 9 stay as they are.

For slot diagnostics, the existing comment says the slot holds only two bytes, so BitConverter.ToInt32 and ToUInt32 throw for DInt and DWord. Throwing here means the whole diagnostic text fails to build. Reading these types as 16-bit values with ToInt16 and ToUInt16 matches the width the slot actually has. I make the same change in the per-parameter diagnostic branch that reads valueBytes. That buffer is probably also two bytes wide, but I should confirm how it is sized before relying on that. Enlarging the slot is not an option, because the width comes from the device data, not from our code.

Edge cases to keep in mind. A module or station with zero channels should still end up with an empty list. The five memory areas should be added exactly once per owner. Parameter types that match none of the cases must still advance the cursor the same way as before.

Tests should pin down the following. A parsed header and a parsed module each expose five DeviceMemoryInfo entries, in order, with the names and sizes from the file. The ProcessDataChannels count matches the channel count in the file. Parameters typed "bool", "Bool" and "BOOL" all get a value. An online-written parameter record whose byte 4 and byte 5 differ reports the byte-5 size. A two-byte DInt or DWord diagnostic slot produces the expected signed or unsigned text instead of throwing.